The screen-design view model that manages screen tabs no longer compiles against the current version of the shared core library. Several APIs it uses have been renamed or reshaped there. The screen type values, the duplicate-spacing option and the duplicate type have new names or a new location. The message box call needs an explicit default button, and the tab-closed event's publish parameter is named differently. I want this file building again with exactly the same behaviour: block/script view switching, command routing, duplicate limits, spacing chosen with the mouse, and tab closing should all work as before.

This view model switches between the graphics view and the block text output area view. It does that in several places: when a tree item of type ScreenBlocks is opened, when the selection changes on a non-block screen, and when navigating to a target block. It also reacts to screen type change events by rewiring the delete, copy/paste and undo command groups. All of these compare against or assign ScreenTypes.GraphicsScreen and ScreenTypes.BlockTextOutputAreaScreen. In the core library those members are now Screen and Script. No other code file changes alongside this one, so the library is probably consumed as a built dependency and this file has simply fallen behind it.

The mapping is one to one, and I will apply it everywhere. GraphicsScreen becomes Screen and BlockTextOutputAreaScreen becomes Script. That covers the CurrentScreenType checks and assignments, the ScreenTypeChangedEventArgs publish, the ScreenTypeChangedBehavior calls, and the two branches in the screen-type handler that activate deleteStacks or the block panel's interfaces. I don't want local aliases or a translation layer. The rest of the solution will speak in the new names, and a shim would hide the mismatch instead of resolving it. The comments about "block view" and "block TOA" still describe the behaviour accurately, so I'll leave them alone.

The duplicate wizard has two related breaks. First, the spacing check compares against SpacingSelection.UserSpecify, which is now ByMouse. The surrounding comment already says user-chosen spacing is placed interactively through the adorner, so ByMouse is the same case and the adorner branch stays as it is. Second, DuplicateType.Screen is used as the Unity registration name for IDuplicateWizardView. Plain DuplicateType probably no longer resolves unambiguously; another type with that name is likely now visible through the usings. So I'll write it fully qualified as Bellero.Core.DuplicateType. The string it produces, and so the registration key looked up, should stay the same, but I still need to check that the registration side uses the same enum.

The messageBoxService's ShowMessage overload I call now wants a default action button. The dialog only offers an Ok button, so DefaultMessageActionButton.Button1 is the only sensible choice. I'll pass it. The message text and the 1000 limit formatting don't change.

On tab close, the code publishes ScreenTabClosed with a named argument, value:. The publish method's parameter name has probably changed, so the named argument no longer binds. Passing viewModel.Screen positionally makes the call independent of the parameter name. The order stays the same: clear the undo stack, publish, then remove the tab.

To verify, a test should pin down five things. Opening a ScreenBlocks item sets CurrentScreenType to Script, or republishes the event when it is already Script. Selection changes call ScreenTypeChangedBehavior with Screen when IsScreenSelected is true and Script otherwise. The screen-type handler activates the delete and undo groups for Screen and routes to the block panel for Script. The duplicate max-limit path shows one error with Ok and Button1 and then returns. A spacing selection of ByMouse takes the adorner path. A close test should also confirm the undo stack is empty when ScreenTabClosed fires.